In this part of Module1, the error-log owner, key, tree, string-value and node helpers, plus the sized allocators, call helpers with short names that say nothing. These include hap, geb, gch, hch, hbx, gzn, hci, gzl, hfl, gzp, gdg and gct. The doc comments refer to the same names, so they don't help either. Reviewing ownership, self-assignment or allocation logic means looking up every callee. I want the helper names and the comments to say what each helper does, with the byte-size locals named to match. Behaviour must stay exactly the same.

Right now every wrapper here hands its real work to a helper whose name tells me nothing. ResetErrorLogOwner stores the new AceDsErrorDataLog pointer and then calls hap on the previous one. The owner's destructor path also calls hap when the slot is non-zero. AssignKey, AssignTree and AssignStringValue each check for self-assignment and then call a clear helper and a copy helper: geb and gch, hch and hbx, gzn and hci. DestroyNode and DestroyAndFreeNode call gzl. DestroyValueNode and DestroyAndFreeValueNode call hfl. KeyLess returns whether gzp is below zero. The three allocators and three size helpers call gdg when the count is over the limit. At or above the threshold the three allocators call gct.

The doc comments explain the ordering rules in terms of those opaque names. So the comment that should make a rule obvious, such as clear-before-copy being why the self-assignment check exists, still makes the reader go and look up the callee. The names are unclear and carry no meaning, and that is the whole problem. The logic itself is fine.

I'll give each helper a name that matches its role at the call site. hap becomes DeleteErrorLog. geb and gch become ClearKey and CopyKey. hch and hbx become EraseTree and CopyTree. gzn and hci become ClearStringValue and CopyStringValue. gzl and hfl become DestructNode and DestructValueNode. gzp becomes CompareKeys, gdg becomes ThrowBadArrayNewLength, and gct becomes AllocateLargeBlock. I considered adding explanatory comments next to each call instead. That leaves the bare names in place and spreads the explanation over every call, while a rename fixes it once. The local num in the allocators becomes byteCount, because it holds _Count times the element size (128, 40 or 8), not a count.

The comments have to change along with the names. Otherwise they would mention identifiers that no longer exist. That covers the ResetErrorLogOwner summary, the three self-assignment summaries, the KeyLess inline comment, the AllocateNodes note about 512 nodes taking the large-block path, and the value-node summary. Each declaration also has to take the new name, and every other caller has to be updated. I still need to check where those declarations and any further callers live. If one is missed, the build fails rather than behaviour changing quietly, which is at least easy to catch.

Nothing about behaviour should move. The overflow limits stay as they are: 144115188075855871, 461168601842738790 and 2305843009213693951. A zero byte count still returns null. A byte count of 4096 or more still goes to the large-block allocator, and anything smaller goes to @new. DestroyAndFree* still frees only when flags bit 0 is set, using sizes 8 and 96. ResetErrorLogOwner still writes the new pointer before deleting the old one. KeyLess still uses a strict less-than-zero test. The edge cases worth keeping intact are the exact 4096 boundary, the zero-count null return, and the case where the new pointer equals the one already held. As the existing comment warns, that last case would delete the object that is now stored. The rename neither adds nor removes that behaviour.

Tests should pin down what the rename must not change. AllocateNodes with 512 should take the large-block path and 511 should not. A count of zero should return null. Counts just past each limit should reach the bad-array-new-length throw. Assigning a key, tree or string value to itself should return the target untouched. After ResetErrorLogOwner, the owner should hold the new pointer and the previous log should be released. KeyLess should order two distinct keys consistently and return false for equal keys.